The video decode loop can hang or read past the real data. It counts bytes left from the converted array's length instead of the reported data length, and it keeps looping when a decode call consumes nothing. Decoding should stop cleanly in both cases.

The loop converts the incoming buffer with ToSbyteArray(buffer, dataLength) and then sets cBytesLeft from pByte.Length. If that array is ever longer than dataLength (it probably is when the source buffer is larger), the loop treats trailing garbage as payload and feeds it to the decoder. Using dataLength directly ties the byte count to what the caller says is valid. The second problem is progress. pByteWidth holds the bytes consumed by the last decode call. When it comes back as zero or negative, byteLeft and cBytesLeft do not advance. The only other exit is GetRowPitch() > 0, so a decoder that neither consumes input nor produces a frame spins forever.

I am adding pByteWidth <= 0 to the existing break condition rather than restructuring the loop, which keeps the change small. A test should feed a buffer larger than dataLength, and also input the decoder rejects. In both cases the loop must terminate without decoding bytes past dataLength.